The backend function classes log parse failures through a logger whose namespace and method names are inconsistent and hard to read. In this file it is the cryptic `Logger.hRJ7LCh28S`. Every call site should use the project's readable debug logging API, so the error logs are easy to find and maintain.

This file imports the `Diagnostics2` namespace. Both of its catch blocks report exceptions through `Logger.hRJ7LCh28S`: one logs the bare `e.Message`, the other prefixes it with "GetReturnValueByDirectMessageItemList : ". The name is unclear and gives no hint of what it does. Sibling files call `Logger.Log` for the same purpose, so the logging surface is split for no good reason. The logger is moving to the `DebugLogging` namespace, with `LogMessage` as its single entry point. That means this file, and the others in `BackEnd.Functions` and the content classes, have to switch the using directive and the method name together.

I keep the message text and control flow exactly as they are. Each catch still swallows the exception and returns `returnValue`. A test should pin down that a malformed response still yields that same return value and logs the same prefixed message. I also still need to check that no caller elsewhere references the old namespace.